The model logo in the ranking view is sometimes wrong: whether a rank's logo is shown or hidden is decided by a different rank's entry than the one that supplies the logo image. A logo can vanish or come up blank. Each rank should show its own logo state.

In the branch that reads the user ranking, the code checks gl.UserRank[0, tRanNum].logo_idx to decide between the no_logo texture and a real logo. When it loads the real texture, though, it indexes gl.UserRank[0, tRanNum - 1]. The loading line treats tRanNum as one-based, so the two checks look at the neighbouring entry. The visibility decision can therefore disagree with the image that gets loaded, and "logo_-1" may even be requested. For the last rank, tRanNum itself may run past the array bounds, though that depends on how tRanNum is set, which I still need to check.

The fix is to index both conditions with tRanNum - 1, which matches the load path. I am not changing the load path to tRanNum, because the minus-one form looks deliberate there. This also assumes tRanNum never drops below 1 in this branch, which I should confirm. A test should set different logo_idx values on adjacent ranks and check that each rank's visibility and texture come from the same entry, including the last rank.